Several test classes each open the main menu on fresh data the same way: reset the data folder, then start FormMain through StartTests.StartMenu and throw away the texts it returns. Some classes keep their own private copy of this as a helper, and others write the three lines out inline. The copies can drift apart. There should be one shared way for tests to get a fresh main menu.

The print test class has a private Menu() helper that calls Ui.FreshData(), declares an unused List<string> texts, and returns StartTests.StartMenu(out texts). The dental-table test class has an identical helper. Other tests, including the wide-menu helper and the help-menu tests, repeat the same sequence inline. Nothing differs between these copies, so they belong in StartTests next to StartMenu and CloseMenu. I'll add an internal static FreshMenu() there that does the same reset and start and hides the throwaway texts. Tests that actually need the texts can still call StartMenu directly.

In this file, the private Menu() goes away and its four call sites switch to StartTests.FreshMenu(). The try/finally bodies stay as they are, and so does the Preview helper. The other duplicates change in the same way, and WideMenu keeps its extra resizing after the call.

This is a pure refactor, so no new test is needed. The existing print, dental, wide-menu and help tests should pass unchanged. I should still check that no test relied on the texts from this path before dropping them.